The designer code no longer builds. It imports namespaces that are gone, VelveTo.BarCode.Common and VelveTo.Data, and it refers to barcode object types by old all-caps names such as AZTEC and MAXICODE. These references need to match the current type and namespace names so the project compiles again.

In this file, the switch on ObjectType groups UPCE, CTL28, IATA, AZTEC, PDF417 and MAXICODE under one branch. That branch acts only when num is 1, 3, 6 or 8. The enum now spells two of these members Aztec and Maxicode, so the old spellings no longer resolve. The file also has using directives for VelveTo.BarCode.Common and VelveTo.Data, which probably no longer exist or are no longer needed. The related files show the same kind of cleanup: Barcode becomes BarCode, NewStatus.Success becomes NewSuccess, and stale usings are dropped. I will follow the names the code base now uses. I will not add aliases or bring back the old names, because that would spread the mismatch further.

The behaviour must stay the same. Aztec and Maxicode must fall into the same case group as before, and no case may be dropped. I will leave the other members, PDF417, UPCE, CTL28 and IATA, as they are. I still need to check that nothing else in this file depended on the two removed namespaces. The main check is that the project compiles. A useful test would confirm that Aztec and Maxicode items still take this branch for those num values.